The console command interface over the serial link does not work. Commands terminated with a carriage return are never recognised: each one is logged as "Received non-CR terminated Console Command" and nothing runs. Splitting input on ';' can throw instead of producing the command text. Replies sent back are wrong too. Each line goes out padded with a buffer's worth of trailing zero bytes, and the "Invalid command, try again" reply arrives as an empty line. Commands should be recognised and run, and replies should contain exactly the text plus a line ending. GETDIR should also list the data directory the logger actually writes to.

The main fault is in how the code searches byte arrays. `consoleCommandMessage` and `commandBytes` are byte arrays, but every search for the carriage return calls `Array.IndexOf` with `(int)13`. The search for the zero terminator in the ';' splitting path uses a bare `0`, which is also an int. These calls resolve to the non-generic `Array.IndexOf(Array, object)` overload. That overload boxes the int and compares it against boxed bytes, and an Int32 never equals a Byte, so the search always returns -1. As a result, the CR test never passes and every command falls into the "non-CR terminated" branch. In the splitting path, `Array.Copy` is handed -1 as a destination index, so it throws instead of appending the LF.

The fix is to pass a `byte` as the value, `(byte)13` and `(byte)0`, at every one of these calls. Then the boxed types match and the index comes back correctly. I will change all of them together: the CR presence check, the length passed to `GetChars` for the echo, the argument after the comma, the parse-error message, the no-argument command text, and the zero search in the non-CR branch. If only some change, the offsets would disagree with each other.

`SendLine` has two problems. First, it copies the UTF-8 bytes of `sbTemp` into the shared `byteTemp` buffer using `sbTemp.Length`, which is a character count rather than a byte count. Second, it then writes the whole of `byteTemp` to `IOPort`, so every line carries trailing zeros. I considered keeping `byteTemp` and writing only the encoded byte count. That would need overflow handling whenever a line is longer than the buffer. The simpler route is to take the array that `Encoding.UTF8.GetBytes` returns and write exactly its length. Console replies are rare, so the extra allocation per line is acceptable.

The empty "Invalid command" reply is an aliasing problem. The default case builds the message in `sbTemp` and passes `sbTemp` itself to `SendLine`. `SendLine` starts with `sbTemp.Clear()` and then appends its argument, which is by then the same, empty builder. I could rewrite `SendLine` to stop using `sbTemp`. That changes a helper other callers rely on, so instead I will pass a fresh `StringBuilder` built from the message at this call site. Any other caller that passes `sbTemp` into `SendLine` has the same problem, and those still need a look.

GETDIR changes alongside this. The listing currently reads the SD root, but new engineering files are written under the data subdirectory. The directory code will list `RootDirectory + "/data"`, sort the names, and use the same path for the file count. `openNewEngFile` will switch from backslash to forward-slash separators so that it agrees with that listing. Because GETDIR is reachable only once the CR check works, the GETDIR fix depends on the CR fix.

A test should feed "GETDIR\r" and a comma-argument command followed by "\r" into the console handler. It should assert that they reach the command switch and are not logged as non-CR terminated. It should send an unknown command terminated with CR and check that the port receives exactly "Invalid command, try again" plus a newline, with no trailing zero bytes. A ';'-separated input should produce the command text with LF appended and should not throw. For GETDIR, the returned names should come from the data directory and be in sorted order.